The EarSide enum has been renamed so that its members now read as RIGHT_EAR, LEFT_EAR, BOTH_EARS and NO_EARS. The Satisfy view model still uses the old names, EarSide.Right, EarSide.Left and EarSide.Both, so it no longer builds against the updated enum. Update this view model to the new member names. Its behaviour must not change.

The Satisfy view model creates its two SatisfyEarSideViewModel instances with EarSide.Right and EarSide.Left. It also passes EarSide.Both to _Session.IsOneSideConnectedOneSideSimulated when it computes UILinkedEnabled. The enum members are being renamed across the codebase. The same substitution appears in the PNR/EVFT fitting controls and the Talrelio summary code, so this file has to follow or the build breaks. I could add aliases on the enum to keep the old names alive, but that leaves two spellings in use. A straight rename keeps every caller consistent. The new names map one to one onto the old ones, so each reference is a mechanical replacement: Right becomes RIGHT_EAR, Left becomes LEFT_EAR, Both becomes BOTH_EARS.

Nothing about the logic moves. The callbacks into SetChangesFromEarViewModels stay as they are. The linking rule also stays: both sides must be satisfy-available, the sides must not be mixed connected and simulated, and comparison mode must be off. UILinked is still forced off whenever linking is disabled. Other files in the project probably still reference the old members, so a project-wide search is worth running. There is nothing new to test beyond a clean build. Existing tests should still show the right and left view models getting their matching sides, and UILinkedEnabled turning false for mixed connected and simulated sessions.